The block that estimates remaining and total recording time from the card's free space is hard to follow. Its locals carry meaningless names like num, num2, num3, timeSpan, timeSpan2, timeSpan3 and dVRConnection. Anyone checking the bitrate arithmetic or the whole-second trimming has to keep translating in their head which number is video, which is audio and which is free bits. I want the locals in this estimate renamed so they say what they hold. The calculation, the conditions and the label output must stay exactly as they are, so the change carries no risk of changing behaviour.

Today the free-time estimate works like this. It parses the checked quality radio button into a double called num and scales it by 1048576 to get a video rate. It picks an audio rate in num2 from the checked bitrate index (0 gives 131072, 1 gives 262144, anything else stays 0). Audio is zeroed when uxEnableAudio is unchecked and doubled when uxChannels2 is checked. If GetSelectedDevice succeeds, commsBusy is false, cfInfo.present is true and num is above zero, it does the following:
- turns cfInfo.freeSpace bytes into bits in num3,
- divides by GetMetadataBitrate plus audio plus video,
- strips the sub-second part by subtracting TimeSpan.FromMilliseconds of the Milliseconds component,
- writes the result to uxRecFree and the result plus UsedTime to uxRecTotal.

The comments already explain all of this. The names don't match them, and that mismatch is the whole problem.

I'll rename locals only. Here is the mapping:
- num becomes videoBitrate
- num2 becomes audioBitrate
- num3 becomes freeBits
- timeSpan becomes freeTime
- timeSpan2 becomes subSeconds
- timeSpan3 becomes totalTime
- dVRConnection becomes dvr

These names mirror the vocabulary the comments use ("video rate", "audio", "free bytes ... bits", "sub-second part"), so comment and code read together. I'm deliberately not restructuring anything, even though the code invites it. I could pull the bitrate selection into helpers or replace the millisecond subtraction with a different rounding. Either would change behaviour in subtle ways: a different rounding mode, or different handling of a TimeSpan that carries ticks below a millisecond. That would make this rename harder to review. The goal is a pure readability pass.

Edge cases matter only as things to preserve. The out parameter of double.TryParse now writes to videoBitrate. The ref argument to GetSelectedDevice now passes dvr. The videoBitrate > 0.0 guard must still read the scaled value. The OverflowException catch around the division stays where it is. I also have to make sure none of the new names collide with a field or property in the surrounding class. freeTime and totalTime are close to UsedTime and the label names, so they're worth a quick search. If one did shadow a member, the compiler would quietly bind to the local, and that needs a look before I commit to the names.

Nothing else should need to change. The locals are scoped to this else branch, and no other file references them. The comments can stay as written because they describe the arithmetic, not the variable names.

For testing, a rename should be verified by showing that output is identical. A test would fix cfInfo.freeSpace, the quality and bitrate selections, and the audio and channel checkboxes. It would then assert the exact strings in uxRecFree and uxRecTotal. For example, 1,000,000,000 free bytes with a quality of 2, bitrate index 0, mono audio and a known metadata rate should give the same seconds as before, with no fractional part. Other cases to cover:
- audio disabled, which forces audio to zero
- two channels, which doubles it
- a quality that fails to parse or is zero, which leaves both labels untouched